The image format converter's 3D calibration parameter and Y-step settings need regression coverage. Valid values should be kept and read back unchanged, and bad input (a null pointer, a negative size, a NaN step) should be refused with an error code. A failed call must not overwrite the earlier good settings.

The converter from m_objFactory.CreateImageFormatConvert() exposes Set3DCalibParam/Get3DCalibParam and SetYStep/GetYStep. Probably nothing checks yet that a rejected call leaves the earlier stored value alone. That is the contract that matters, because callers may catch the error and keep converting. Whether the converter already validates these inputs still needs a look. Only the test file changes here, so if validation is missing, the test should expose that rather than quietly shape itself around it.

I'll add one fact in the same class, next to the existing converter tests, reusing the Alloc and AssertCode helpers. It first sets a 16-byte calibration buffer and a step of 0.5. Then it expects code -5 for IntPtr.Zero and for length -1, and -1 for a NaN step. Last, it asserts that the getters still return the original pointer and 0.5. Doing the bad calls after the good ones is what pins down that failures leave the stored state unchanged.